In the report desktop code that fills in place and date for stored PDF data, a local variable has an unclear name, pdfDataCommon_PreInitXcp. It should get a plain, readable name that says what it holds, so the code is easier to follow, without changing behaviour.

Inside the using block, the code creates a PdfDataCommon table object and binds it to pdfDataCommon_PreInitXcp. It then builds a query that writes place and date where the stored place is null or empty. Last, it calls ExecuteScalar on that object and ignores the return value. The suffix "_PreInitXcp" is unclear and tells a reader nothing about the object. It makes the declaration and the one call site harder to read. I am renaming the variable to pdfDataCommon, which matches the type and reads naturally.

The variable is local to the using statement, so only its declaration and the ExecuteScalar call refer to it. Both change together and no other code is affected. I still need to check that no other local in the enclosing method is already called pdfDataCommon, since a duplicate name would break the build. Behaviour stays the same: the same object is constructed, the same query runs, and disposal is unchanged. A build plus the existing flow that updates place and date is enough to confirm this.